SlicingHeldQty is called in several order forms. Callers have to pre-initialise three strings and pass them by ref even though the method only ever writes them. The calls should show that these are outputs only, so that no caller relies on the placeholder values it sets beforehand.

Today AddToCRState sets colValue to "", slicedQty to "0" and pendingQty to "0", then passes all three to SlicingHeldQty by ref. Its comment already says colValue and pendingQty exist only to satisfy the parameters. Right after the call it replaces slicedQty with GetHeldQty(FAOrderID), so the value SlicingHeldQty wrote there is never read. The ref contract hides the fact that the arguments are pure results. Making them out parameters states this in the signature, and the compiler will then insist that SlicingHeldQty assigns each one on every path.

That signature change forces every call site to switch from ref to out, including the other order forms and any further callers, which I still need to find. Wherever a default is still wanted, such as the empty-string check on strHeldQty, the method itself now has to supply it, because the caller's initial values no longer reach it. I keep the local initialisers so the rest of each method reads the same. A test should check that SlicingHeldQty sets all three outputs, including for an unknown order id.